Numeric properties in the property grid do not survive an edit. Integer and decimal values, and arrays of them, are shown with thousands separators, such as "1,234.5". The grid's culture is handed to the formatting call but has no effect, so the thread culture decides the separators instead. When the user commits the cell, the text is read back without accepting group separators, so any value of 1000 or more comes back wrong or is rejected. Values should be displayed in the grid's own culture, in a form that reads back to the same number.

For long, double, long-array and double-array values, the converter's ConvertTo formats with masks built on "#,##0". When a field definition has Decimals above 0, the mask gets that many optional '#' digits; otherwise it falls back to "N". In every one of these calls, culture is passed as a trailing format argument rather than as the provider. string.Format then treats it as an unused extra argument and formats with the current thread culture. As a result, the text carries group separators from whatever culture the thread happens to use, and the grid's culture is ignored.

ConvertFrom reads the text back through cFieldDef.ToPropertyValue, which does not accept separators. The display therefore has to be something that parser accepts. I am going to stop emitting group separators rather than teach the parser to skip them. Group separators are ambiguous across cultures: in some cultures the group separator is the character another culture uses for decimals, so stripping them on input could silently change a value. The integer mask becomes "0", the decimal mask becomes "0." followed by the '#' digits, and the "N" fallback becomes "F". "F" takes its decimal count from the number format the same way "N" does, but it never groups digits. The Decimals rule is unchanged: it remains an upper limit on digits shown, and trailing zeros are still dropped. Every call moves to the overload that takes the culture as the IFormatProvider, so the decimal separator comes from the grid's culture.

Array items are still terminated by ';'. I should check that the array parsing splits on that character and that the grid's culture does not use it inside numbers. Negative values and zero need a look under the new masks: "0" still prints a single digit and the sign. The comments describing the example output and the fallback format have to be updated from "N" and "1,234" to match.

A test should pass a value such as 1234.5 through ConvertTo and then ConvertFrom and get the same number back. It should do this with and without a positive Decimals, for arrays as well as single values, and for a long above 1000. It should also run with a culture whose decimal separator is a comma, to show that the culture argument is actually used.